The WebDAV test button in the settings window tells the user nothing. Clicking it tries the media store with the URL, user name and password typed in, but nobody learns whether the store works. After the test, users should see a clear message saying whether it succeeded or failed.

Right now BtnWebDavTest_Click_1 creates a Media object and calls TestWebDavPut with the three text boxes, then ignores the result. TestWebDavPut must return a bool for me to use it here, so that is what I rely on. The simplest fix is to show a message box with the outcome: "The media store accepted a test file" on success, and "The media store could not be used with these details" otherwise. Both use the caption "WebDAV Test", an OK button and the Information icon. I am not splitting failures into reasons, because a yes or no answer is what the user needs before saving the settings. This file imports both System.Windows and Xceed.Wpf.Toolkit, so I still need to check which MessageBox the name resolves to and that the call compiles.

The import of JalnoVio.AssetProcessing.Data also has to become a using static. Data is probably now a class whose members this form uses unqualified. I need to check that every use of those members still resolves. A test should pin down that good details show the success text and bad details show the failure text.